When a module task's start or a cache load fails with a cancellation that does not come from the task's own token, the code treats it as a shutdown. An example is an inner command or connection timeout surfacing as TaskCanceledException. The start is abandoned, or the load loop quits, even though nobody asked the task to stop. The service then sits half-started or without its cache. Such an inner timeout should count as an ordinary failure: it should be logged and retried. Only a real cancellation of the task's token should end the start or load.

Today the start loop in the module task and the load loop in ModuleTaskCacheRepository both catch OperationCanceledException unconditionally. In the cache, that catch just breaks out of the loop. In the task, it runs the cancellation cleanup. A TaskCanceledException thrown by a timed-out SQL call therefore looks identical to our own shutdown. Nothing retries, and the failure is not logged the way a normal failure is, because the general handler that probably logs "Load cache failed" and starts RetryDelay is never reached.

The fix I want is an exception filter, when cancellationToken.IsCancellationRequested, on both catches. Any other OperationCanceledException then falls through to the existing failure path and its retry. I considered comparing the exception's CancellationToken with ours. Linked or wrapped tokens make that comparison unreliable, while asking whether our token is cancelled states the real intent directly. One edge case is an inner timeout that coincides with a genuine cancel. The filter then matches and we exit, which is what we want. The general handler's behaviour for the start path still needs a look, to confirm that it disposes what the failed attempt registered and retries as expected. Related work elsewhere also passes the token into ExecuteReaderAsync and ReadAsync, so that real cancellations actually propagate.

For the tests, RetryingTask currently hardcodes its first failure as an InvalidOperationException. I'll make that exception settable so one test can make the first start throw TaskCanceledException while our token is untouched. I'll also add a small cache whose first LoadCacheAsync throws TaskCanceledException and whose second returns "loaded", with a short exponential backoff slot so the test stays fast. The test should pin down several things:
- the work runs only on a started task,
- StartCalls is 2,
- GetCleanCacheAsync returns "loaded" after exactly two loads,
- a "Load cache failed" entry is logged,
- cancelling the real token still ends both runs.